ObjectCopier.Clone makes its deep copies with BinaryFormatter. That serializer is obsolete and is disabled or unsupported on newer .NET runtimes, so cloning can fail there. Cloning should keep giving an independent copy of the whole object graph, with shared references kept, while no longer depending on BinaryFormatter.

Today Clone<T> checks that typeof(T).IsSerializable, returns default(T) for a null source, then runs a BinaryFormatter through a MemoryStream. It serializes the source, seeks back to the start, and deserializes, so every serializable field is copied rather than shared. The only reason to change it is the formatter itself. The obvious choice is DataContractSerializer, which lives in System.Runtime.Serialization, a namespace the file already imports, so only the Formatters.Binary import goes. I construct it for typeof(T) with PreserveObjectReferences turned on. That keeps shared references and cycles in the graph the way BinaryFormatter did, and without it a cyclic graph probably fails to serialize. WriteObject and ReadObject take the place of Serialize and Deserialize on the same stream.

I keep the IsSerializable guard but reword its comment so it no longer names BinaryFormatter. DataContractSerializer handles [Serializable] types, but it treats fields and some types differently. Callers that clone types with delegates or unusual fields, or that pass a T whose runtime type is a derived class, may need known types, and that needs a look. A test should clone an object graph with a shared reference and a cycle, then check that the copy is distinct from the source, that its values are equal, and that the shared reference is still shared.